Command log events always report an informational kind, so a command cannot log a warning or error message through them. Clients then cannot tell severity apart when showing or filtering log output. Callers should be able to choose the message kind, with informational still the default.

Today CommandLogEvent takes only a command and a message string, and its kind property always returns EventMessageKind.Information. A command that wants to log something more severe has no way to say so. The simplest fix is an optional messageKind parameter on the existing constructor, defaulting to EventMessageKind.Info, stored in a readonly field and returned by the property. The default keeps existing callers, such as CreateCommandLogEvents, which passes only the command and message, building informational events without edits. I prefer this to a separate subclass per severity because it keeps one serializable type.

The enum is being renamed at the same time: Information becomes Info and Undefined becomes None. Every event type that returns these members has to move with it, and other uses across the project still need a look. A test should check that the two-argument constructor still gives Info, that an explicitly passed kind comes back unchanged, and probably that the kind survives serialization, since the class is marked Serializable.